Two problems in the PowerShell scripts the client generates. The license info script opens a connection to the first node and never closes it, so each call leaves a session open on the server. The storage script reports available cache size in the wrong unit, scaling free physical memory up instead of down. Both should behave as the consumers of these results expect.

GetLicenseInfo builds a script that takes the first entry of the node params, creates an SW server object with New-SWServer, calls Connect(), and pipes LicenseInfo through ConvertTo-Json into $commandResult. Nothing disconnects, and the doc comment admits the connection stays open. Repeated calls probably pile up sessions on the node. I'll add $server.Disconnect() after the result is captured, so the JSON is produced before the session closes, and update the summary to match. In the storage script, FreePhysicalMemory from Win32_OperatingSystem is reported in kilobytes. Multiplying by 1024 gives bytes, but whatever reads availableCacheSize probably expects megabytes, so it should divide by 1024. I still need to check the consumer side to confirm that unit.

Separately, PowerShellClientExceptionBase's serialization constructor skips the base constructor, so message and inner exception are lost on deserialization. Chaining to base(info, context) fixes that. Tests should check that the license script text contains Disconnect after the ConvertTo-Json line, that the cache size expression divides, and that a serialized exception round-trips with its message and inner exception intact.